The save label in the Export to JPEG form is called `asdfg1`, and so is its click handler. The same is true in the Convert to Curves form. The name says nothing about what the control does. That makes the forms harder to read and maintain, and it makes UI tests that look the control up by name hard to follow. I want a descriptive name that states it is the save label, with no change in behaviour.

The Export to JPEG form sets `asdfg1.Text` to one of several translated captions: "SaveFile" with the file name appended directly, "SaveFile" alone, "SaveFiles", or "SaveJpeg". Its `asdfg1_Click` handler runs the save. The name `asdfg1` is unclear and does not describe the control. I'll rename it to `lblSave`, following the `lbl`/`btn`/`rb` prefix style the other controls use, and rename the handler to `lblSave_Click` to match. The Convert to Curves form has the same field and handler, so I'll rename it there too and keep the two forms consistent.

A plain rename isn't enough. Each designer file declares the field, constructs it, sets `Name = "asdfg1"`, wires the Click handler, and adds it to `Controls`, so all of those have to change. The `Name` string matters most, because the UI tests find the label with `Find<Label>(window, "asdfg1")`. Those calls need to become "lblSave", or the tests won't find the control. The captions, the translation keys, and the way the file name is appended with no separator must all stay exactly as they are. The existing tests already cover what needs pinning down: the label can be found by its new name, and clicking it still produces the same status text, "Files saved: 2", "Files saved: 3", and the converted-and-saved message.